The main left panel can currently tell only whether the team captain is too far away. It has no way to tell whether the captain's unit is present in the scene and where it stands. Team UI that points to or follows the captain needs that check. It should fail quietly when there is no role, no data object, or no leader.

Today MainLeftPanel has CheckCaptainOverDistance, which starts by guarding against a null mRoleObject. The panel has no helper that reports whether the leader is loaded nearby and returns the leader's position. The leader is identified by the "LeaderID" int64 property on the local role's DataObject. A guid of zero means there is no team leader. UnitObjectManager already offers FindUnitObjectPositionByRGuid with an out position, so I can delegate to that instead of walking the unit lists myself. That keeps the lookup in one place.

I'll return false and a zero vector in three cases: mRoleObject is missing, its DataObject is missing (for example during scene loading), or LeaderID is 0. Otherwise the manager's result and position pass straight through. Tests should cover each of these false paths with pos zero, plus a leader that is present and has a position. They should also cover a leader guid that is set but the unit is not found. I probably need to confirm how FindUnitObjectPositionByRGuid fills pos on failure, since my summary promises zero.